Inverting an opacity-mask selection leaves its bounding rect unchanged. Cleared areas that become selected can lie outside those bounds, or there may be no bounds at all, so the selection's reported bounds no longer match the mask. After inversion, the bounds should cover the whole mask.

Today InvertOpacityMask calls GenericHelper.InvertAlpha on OpacityMask and raises the selection-changed event. The comment says outright that the bounds are left unchanged. That is wrong. Any pixel that was clear becomes selected, and the cleared area can be anywhere in the mask. Keeping _opacityMaskBounds means the rect can be null or too small while most of the mask is now selected. Code that relies on GetBoundingRect would then skip or clip the selected area.

I could scan the inverted alpha to compute tight bounds. But that is a full pass over the mask, and almost every inversion selects cleared areas all over it anyway. So I set _opacityMaskBounds to _opacityMaskTotalRect and update the comment to say so.

The test should start a mask at one size, add a rect, then switch to a smaller mask. At that point GetBoundingRect is probably null again, and the test asserts this. After inverting, the bounds must equal the full smaller mask, from 0,0 to 50x50. That checks the new size is used, not the old rect or the old size.